In the zone element-selection tree, a residential zone's cooling node lists the ordinary cold circuits. Residential buildings are cooled by house cold circuits, so users see the wrong cooling elements. Zones with a residential utilization profile (single-family or multi-family) should offer the residential cooling elements instead.

When the tree is built, each zone gets a parent node tagged with the zone. Depending on `StaticConditioning`, it then gets child nodes for heating and cooling. The cooling child, in both the heat-and-cool case and the `COOL_ONLY` case, is always tagged "Cold". That tag probably decides which element list is shown when the node is chosen. So a residential zone gets the generic cold circuits, even though it should be served by the house cold circuits.

I'll work out the cooling tag once per zone. It becomes "ResidentialCold" when `UtilizationProfile` is exactly "w01_ResidentialBuilding_EFH" or "w02_ResidentialBuilding_MFH", and stays "Cold" otherwise. Both cooling branches will use it. The node label keeps the same language string, so only the tag changes. Heating and the other branches stay untouched.

The code that reads node tags still needs a look, because it must handle "ResidentialCold" or the node will show nothing. The profile check is case-sensitive and matches those exact strings. A test should pin down that both residential profiles give "ResidentialCold" in both conditioning modes, and that other profiles keep "Cold".